The records room labels (the planning credenza drawer names and the workflow readout steps) are built as legacy UI Text. They render poorly in world space and look inconsistent next to other signage. These labels should be rendered as crisp world-space TextMeshPro text. Their content, placement, sizing and dark teal colour must stay the same, so the room reads clearly up close.

Today `RecordsLabel` returns a UnityEngine.UI `Text`. Call sites keep that result to set its colour: the six planning drawer labels, indexed `row * 2 + column` into `drawerLabels`, and the three workflow steps PREPARE, OBSERVE and ARCHIVE. Other calls, like the `WorkflowNumber_` labels, ignore the return value. The real work is in `RecordsLabel`, which lives elsewhere in the file. I'm switching it to create a `TMPro.TextMeshPro` component, the world-space variant rather than the canvas-bound `TextMeshProUGUI`. These labels sit directly on props, so that choice probably fits, though I want to confirm it against how the helper parents them. Once the helper's return type changes, every local that stores the result must change with it, or the build breaks. So the `Text label` and `Text step` declarations become `TMPro.TextMeshPro`. I use the fully qualified name rather than adding a using directive, which avoids any clash with `UnityEngine.UI.Text`.

The `.color` assignments still work because TMP exposes `color` too. The numeric arguments for width, height and font size probably need their meaning rechecked inside the helper, because TMP font sizing differs from legacy Text. I also need to search for any other `RecordsLabel` callers that store a `Text`. A test or scene check should confirm that each named object, such as `PlanningDrawer_1_0` and `WorkflowStep_2`, carries a TextMeshPro component with the expected string and colour.